When no other connection string can be resolved, the fallback connection strings use a fixed login ("sa") and a placeholder password written into the code. Only the server can be changed through app settings. Any deployment with a different login or password has to edit and rebuild the code. I want the fallback user ID and password read from app settings, FallbackDBUserID and FallbackDBPassword, just as FallbackDBServer already is.

`GetConnection` has two places that build a fallback string by hand. The first is the non-hybrid branch, which returns a string ending in App=Obberen. The second is the outer catch, which adds MultipleActiveResultSets=True and App=EntityFramework. Both take the data source from `ConfigurationManager.AppSettings["FallbackDBServer"]`. Both fix the catalog to mivezaSampleEnterprise. Both write "user id=sa;password=YOUR_PASSWORD" literally. As a result, the fallback can only log in where that exact login exists, and changing it means changing the code.

I'll follow the pattern the method already uses for the server. I'll add two app-setting lookups, FallbackDBUserID and FallbackDBPassword, and concatenate them into both strings in the same positions. Everything else stays as it is: the catalog, the persist security info flag, the MARS flag in the catch variant, and the two App names. I could switch to a SqlConnectionStringBuilder, which would also escape values. But that would rework two strings that otherwise only need their credentials swapped, so I'll keep plain concatenation for consistency.

There are a couple of edge cases. If a key is missing, the lookup returns null and the string ends up with "user id=;password=". The call still returns a string, and the failure only shows up later at login. A value that contains a semicolon would break the string. The config files probably need the new keys added next to FallbackDBServer, and that still needs a look. I'll also update the summary comment to say the catch path uses the FallbackDB* settings. A test should set all three keys and check two things: that both the non-hybrid string and the catch-path string carry the configured user ID and password, and that only the catch-path string includes MultipleActiveResultSets.